Editing a data source in the project's data-source list has two visible problems. After the edit is confirmed, the source jumps to the end of the list instead of staying where it was. If the name was changed, the tree still shows the old name, even though the property grid shows the edited source. Users expect an edit to leave a source in its place and show its new name, both in the tree and in the saved project order. The list order is part of the project and should not shift just because a source was edited.

In FDataSource, when the wizard returns OK for an edit, the code removes the selected node's Tag from pDataSources and appends m_frmDsWiz.DataSource to the end of it. Between those two steps it points the node's Tag at the new object, and afterwards it refreshes prgDSProp. So the edited source moves to the end of the project's list, while its tree node stays where it was. The node's Text is never touched, so a rename leaves the old name on screen. The comment there even records the move as expected behaviour, but nothing else seems to rely on it.

I want to put the new object into the same slot, at the index of the node's current Tag, and set the node's Text to the new source's Name. This keeps the tree and the list in the same order and removes the odd remove-then-add step. Inserting at the old index after the removal would also keep the order, but a direct assignment by index is simpler. One thing to watch: IndexOf gives -1 if the Tag is not in pDataSources, and assigning at -1 throws. The Tag should always be one of the list's entries, but that still needs a look wherever nodes are built.

The existing test had only one source, so the move could not show. I'll start the project with two sources, "Alt" and "Zwei". The test adds "Neu", edits "Zwei", renaming it to "Erst" and changing the default database, then deletes "Alt". After that, the tree's node texts should be "Erst", "Neu". The project's DataSources names should be in that same order, and the first entry should keep "andere" as its DefaultDatabase. That checks both the order and that the renamed text reaches the tree.